The test files each carry their own copy of the same setup. TraineeTests, CalendarTests and GroupTests all build a saved game past the tutorial by hand: a temp save folder, a first start, the tutorial flag, the player's keys, saving the prefs, and a second start. Several also repeat the group-membership keys, the offline-notice cleanup, the office scripts and the Text lookup. These copies drift apart. For example, GroupTests sets NumOfGroups separately from the members. Each new test file copies the sequence again. The shared steps should be written once, and each test should state only what its own save holds.

Today TraineeTests.StartSaved makes a folder under the temp path and calls Game.Start on it. It then sets Tutorial_N to 1, writes gems, money and the trainee roster into PlayerPrefs, and calls StandInPlayer.SavePrefs. It starts again on the same folder, destroys "NOTIFICATION(Clone)" and places notification_controll on "Prefab/NOTIFICATION". CalendarTests and GroupTests follow the same two-start pattern with their own folder prefixes. Two of the trainee tests also set NumOfGroups, NumofIdols_0 and Idol_Member_Numbers_0_0 by hand to put idol 140 in group 0. The file keeps a private Text(row) helper over text_controll.data, and CalendarTests has its own Tap wrapper.

The cause is that the Game class only knows how to start. It has nothing for "saved game past the tutorial", so every test file rebuilds that pattern. I'll add a StartSaved(Action setup) to Game. It does the first start, sets Tutorial_N, runs setup, saves the prefs, starts again and returns the folder. Next to it go Members and Group for group keys, RoomLevels, OfficeScripts, TeacherParents, CloseOfflineNotice, Tap and Text. The test files then add `using static Game` and drop their copies.

I could instead keep a StartSaved per file that calls smaller shared pieces. But the two starts around the setup are the part that must not drift. A callback keeps that order in one place, and each file's wrapper shrinks to the keys it writes. In TraineeTests, the local StartSaved keeps its signature and passes a lambda. It then calls CloseOfflineNotice, because Game.StartSaved itself leaves the notice alone. GroupTests starts without that step, so the close has to stay a separate call that each file opts into.

Members needs care. The old code set NumOfGroups to exactly 1. Members must instead raise NumOfGroups to g + 1 without lowering it, using Math.Max with the current value, so that setting group 1 after group 0 still counts both. In the trainee tests, Members(0, "140") runs after the saved game has loaded, so it writes straight into the live prefs just as the inline calls did. GroupTests' local Group still adds FanClubName on top of Game.Group. Its own NumOfGroups line can go, because Members now covers it. Once this file takes Text from Game, its private Text can go, since Game's Text does the same lookup.

The existing tests are the check here: they should pass unchanged in what they assert. The trainee list and dismissal tests especially still need to see idol 140 as a group member, and NumOfGroups must come out as 1 for a single group. The notices read after the start must be only the test's own, not the offline one.